The login tests repeat the same few lines wherever the fake server has to hold a player's save as the game currently has it. The test for a server that only starts listening after the first connect fails also sets up its own throwaway server and writes the "server" resource by hand, rather than using the shared server setup the other tests use. I want these tests shorter and consistent with each other, so that changes to save handling or server setup only need making in one place. Test behaviour stays the same.

Two login tests store a player's save on the fake server in the same way. Each allocates a 10240-byte buffer on the `GameServer.User`, lets `SaveLoad.instance.CopyToBuff` fill it, and trims the buffer to the returned length with `Take(...).ToArray()`. I will put this in one small static helper that takes the user. Both tests then call it, and a one-line comment can say what it means: the server keeps the data exactly as `SaveLoad` holds it at that moment. I keep the buffer size and trimming as they are so the bytes sent to the client do not change.

The late-listening test works differently from the rest. It opens a `GameServer` in a `using` block only to learn a free port, disposes it, and then adds a "server" `TextAsset` with "localhost:" plus that port to `Resources`. I would rather use the fixture's `Server()` for the port and then dispose `server`. This probably also sets up the resource that points the client at it, which the hand-written `Resources.Add` did before. I still need to confirm that in `SceneTest`. If `Server()` does not register the address, the client will look in the wrong place and the test will pass or fail for the wrong reason.

The rest of the test stays the same. It waits until `EventObj.Instance.mSocket.mClient` is null, starts a new `GameServer` on the same port, adds "bob" for the device UDID with a kept save, and waits for `MODE_TITLE` with `NoErrors()`. One edge case: the port has to be free again once `server` is disposed. The old approach already relied on this. Reassigning `server` also means fixture teardown probably disposes the new instance and not the dead one.